Three shared counters on InvoiceLogWriter have names that say something different from what they hold. LastAmount is really a running count of invoices visited. SelectedYear is set to the month being processed. fileSizeLimit counts rows being inserted in the current run: it goes up per invoice, down when an invoice is skipped or fails, and back to zero on rollback. Anyone reading the export loops or the progress code gets misled. The fields should be named for what they hold, every part of the export should use the new names, and behaviour should stay exactly as it is.

In this method, LastAmount is set to 0.0 before the year and month loops and gains 1.0 for each invoice that MoveToPos reaches, so it is a progress tally. SelectedYear gets `month` inside the month loop and never gets a year. fileSizeLimit gains 1 per invoice and loses 1 when the date and Zfbz check skips the invoice or when the insert throws. It is reset to 0 together with failureCount before `transaction.Rollback()`. None of these has anything to do with an amount, a year or a file size.

The cause is only naming, so I am going to rename and not restructure. I'll use ProgressCount for LastAmount, CurrentMonth for SelectedYear and pendingRowCount for fileSizeLimit. I keep each field's type, so every assignment keeps its literal: 0.0 and +1.0 for the progress count, 1L steps for the pending rows. The loop bodies and the skip and failure conditions do not change. One option would be to keep the old names and add comments, but the misleading names appear at every use across several export variants, so a comment at the declaration would not help readers at the call sites. Another option would be to wrap the counters in methods such as increment and reset. That would touch logic as well as names, and I want this change to carry no behaviour change at all.

The renamed fields are static members on InvoiceLogWriter, shared by several parallel export routines. The declarations have to change, and so does every reference. That includes the other export loops and the helper in InvoiceExport2, which decrements the pending count, zeroes the progress count on commit and clears the pending count and failureCount on rollback and at the start of a run. Whatever reads these values for the progress display probably refers to them too, and I still need to check that. I also want to search for any use of the old names through reflection, in string form or in saved settings. A compile-time rename would not catch those.

Some cases need care. The cancel branch in another variant decrements the pending count before commit, and that must still happen under the new name. The rollback paths must still zero both the pending count and failureCount. CurrentMonth still receives a month value, so no change in meaning follows from fixing its name. I must not rename `TotalCount`, `SetTotalCount` or `PageSize`, which already read correctly. `PageSize` being set to the invoice kind is odd too, but it is out of scope here.

The build is the first check: an old name left anywhere fails to compile. Beyond that, a test should run an export over a known set of invoices, with some skipped by the date rule and one forced to fail. It should confirm that ProgressCount equals the number of invoices visited. pendingRowCount should equal visited minus skipped minus failed, and failureCount should match the failures. After a forced rollback, both pendingRowCount and failureCount should read zero.